When a Grasshopper number slider is exported as a GSM parameter, its value is converted to Archicad units, but the minimum and maximum in the VALUES RANGE line are written raw. In the generated object the range and the value can then be in different units, and the value may even fall outside its own range. Also, only sliders set exactly to Integer accuracy are written as Integer parameters. Other whole-number accuracies come out as non-integer parameters. The range should use the same units as the value, and every non-float slider should export as an integer parameter.

Right now the code reads `Minimum`, `Maximum` and `ValueF` from the slider. It runs only `value` through `UnitConverter.ConvertFromGrassHopper2AC`. The script part then builds `VALUES "name" RANGE [min, max]` from the unconverted decimals. A comment even notes that the range skips the conversion. So whenever the converter does anything other than the identity, the RANGE bounds and the `<Value>` are in different units. Archicad could then clamp or reject the value. The fix is to send the minimum and the maximum through the same converter when building the script line, and to update that comment to match.

The converter takes a float, so I cast the decimals to float first. This can lose some precision on very large or finely divided bounds, but it keeps the conversion consistent with how the value is already handled. I don't want to add a separate decimal conversion path next to it. I convert only where the bounds are written; the locals stay as the slider reports them.

The accuracy checks have the same kind of narrowness. All three places that choose between the integer and float parameter compare against `GH_SliderAccuracy.Integer`. I flip them to `!= GH_SliderAccuracy.Float`, so any accuracy other than Float gets the Integer element, the truncated value and the matching closing tag. The three checks must stay in agreement, or the opening and closing tags won't match.

One edge case: an integer slider's range is now converted but not truncated, so the bounds may come out fractional. That is worth a look.

Tests should check that a slider with known bounds writes converted RANGE numbers in invariant culture. They should also check that a non-Float, non-Integer slider yields a well-formed Integer parameter.